Two problems need fixing. A time literal whose minutes run straight into the suffix, with no blank in between, skips the check that rejects minute values over 59. And parameters marked InputOutput are written without the output keyword, so their values never come back to the caller. Both should behave correctly.

In the time-literal scanner, the 'M' state checks the minute digits only when it reaches a blank. It builds t2int from the one or two digits and sets matching to 0 above 59. If the scan ends while still in 'M' with digits pending, that check never runs, so something like 75 minutes is accepted. I don't want to copy the blank logic into every spot where the suffix might start. Instead, after the loop, if matching is still 1, st is 'M' and k is above 0, I rebuild t2int from literalChars[i-2] and [i-1] (or just [i-1] when k is 1) and apply the same 59 limit. This relies on i pointing one past the last minute digit at that point. I should confirm that for both the suffix case and the end-of-text case. Tests should cover 59 accepted, 60 rejected, single-digit minutes, and the existing blank-separated form, which must stay unchanged.

Separately, when building the parameter list, the Direction switch appends " output" only for Output, and InputOutput breaks with nothing. I'll make InputOutput share the Output branch and leave Input and default alone. A test should check that the generated text for an InputOutput parameter ends with output.